The binary patch-code detection filter has settings for direction, minimum and maximum bar width, and an analysis region, but it does not yet read a patch code. It should find the standard four-bar patch code (1, 2, 3, 4, 6 or T) in the configured region and report it in the filter result under "Patchcode", with an empty string when no code is found. The image must stay unchanged. Scanning workflows depend on this to split batches at separator sheets. Detection should honour the chosen direction and the bar-width limits at the image's own resolution.

Today the filter has the pieces around detection but not detection itself. It names a 1-bit MinIsBlack preferred format, it has a `Settings` object of type `PatchcodeSettings`, and `GetAnalyzePatchcodeRegion` gives the area to look in. What is missing is a `Run` that uses them. My plan is to override `Run`, read the region's bits, decide which code is present, and add it to the `PixIpResult` under "Patchcode". I will always return null, since the filter only analyses and never produces a new image. If the region comes back empty, I fall back to the whole image.

A patch code is four parallel black bars, each narrow or wide. So every scan line that crosses the bars at right angles shows four black runs. I walk each line, measure its black runs, and keep the runs whose length lies between the minimum and maximum bar width in pixels. A run outside that range closes the current group, and so does a white gap longer than twice the maximum bar width. A group counts only when it holds exactly four bars. I decide wide or narrow against the midpoint between the smallest and largest bar, and I require the largest to be at least one and a half times the smallest. Without that ratio check, four nearly equal bars would split into noise.

I prefer comparing widths to each other over fixed narrow and wide thresholds taken from the settings, because print and scan scaling shift absolute widths. The settings only have to bound what counts as a bar. I also prefer voting over many lines to reading one middle line, because one line is easily spoiled by a speck or a gap. Each code gets a count of the lines on which it was read, and the highest count wins. To reject short marks that happen to look like four bars, the winner must be read on at least as many lines as the maximum bar width in pixels. In other words, the bars must be at least as long as the widest bar may be wide.

For direction, horizontal means the bars sit side by side along the rows, and vertical means along the columns. I convert widths with the X resolution when scanning along rows and with the Y resolution when scanning along columns, because the two can differ. When both directions are allowed, both scans add to the same counts, and the line threshold is the smaller of the two maximum widths. A black run that reaches the end of a line has to be closed, so the loop runs one step past the end. The group left over at the end of each line is counted too.

There are points I still need to check. I take the bits from `GetRegionData` with the image's own format and assume they arrive as 1-bit MinIsBlack, where a 0 bit is black. I also derive the stride as the data length divided by the region height, which assumes no extra padding at the end. Both should be confirmed against that method. The pattern table of W/N sequences comes from my memory of the standard, and I have to check it against the specification before relying on it. Any code that reads filter results may need to know the new key.

Tests should use synthetic bilevel images drawn with each of the six codes in both directions. Each should report the right code, and the image passed in should stay untouched. An image with no bars, bars that are too short, or only three bars should yield an empty string. Bars outside the analysis region should be ignored. The direction setting should suppress the other orientation. Images with unequal X and Y resolution should still decode.